When the player-info request gets no answer or an error status, for example because the server is down, signing in goes nowhere. The app should treat this as a failed login and offer the sign-in again. It should not stall or try to read a reply that isn't there.

OnGetPlayerInfoBack logs resp.DataAsText right away when logging is on, and passes it to JsonMapper.ToObject. Only after that does it check resp.StatusCode == 200 and the "status" field. When the request fails outright, resp can be null, so the first read throws. When the server returns an error page, the body is probably not JSON, so parsing throws before the status check is reached. Either way the handler dies, LOGIN_ERROR is never sent, and the login screen never comes back.

I'll add a guard at the top of the handler. It handles a null response and any status other than 200 by sending LOGIN_ERROR, the same event the existing failure path presumably sends, and returning before logging or parsing. The later StatusCode check becomes redundant but does no harm. A test should start the client pointing at a URL where nothing is listening and assert that the WeChat login button shows again on the start page. HeadTextureLoader's download callback has the same unchecked-response pattern, so it gets the same guard.